In the save routine that inserts a transaction row and then writes its counter-account mirror row, the SqlCommand is named `cmbSqlCom`. The `cmb` prefix usually means a combo box, so readers misread what the object is. The command reads the new identity, deletes old mirror rows in `CariHareket` and is disposed on every early exit, so it appears often and the name keeps getting in the way. The command should have a short, plain name that says what it is. The save must behave exactly as before: same SQL, same transaction, same error results and same disposal.

The method creates one SqlCommand and binds it to the open connection `scn` and transaction `trn` with a text command type. If `m_lngID` is zero it runs `select @@IDENTITY` and returns a "0 ID" ResultInfo when that fails or yields nothing. Later it deletes the `KarsiHareket` mirror rows for the entry. When a counter account is set, the block after that writes a new mirror row. The command is disposed before each early return and once at the end. All of this is correct. The only problem is the name `cmbSqlCom`: its prefix looks like a combo-box convention, and it is noisy in a method that uses it this many times. I am renaming it to `cmd`, a common short name for a single command object.

I keep this to a rename with no behavior change. I could also wrap the command in a `using` block, since it is disposed by hand on every exit path. That would change the control flow around the returns, so it belongs in its own change. The rename has to cover every use in the method, including any between the identity read and the delete and inside the counter-account block. A missed reference would fail to compile, which at least makes the mistake obvious. I also need to check that no `cmd` is already declared anywhere in this method, including nested blocks. C# rejects a local that clashes with one in an enclosing or nested scope.

There is nothing new to test. The build must succeed, and the existing save behavior must hold. A new entry gets its identity read back. A failed identity read still returns "0 ID". Saving twice still leaves exactly one mirror row for an entry with a counter account.